The doc comment on the SS_* style constants in YStatic says they are compared through Style.Is, but that is not the method name we actually use. The comment should name the right comparison method so readers aren't misled about how these non-flag values are checked.

The summary above the SS_* constants in YStatic explains that values such as SS_ICON, SS_BITMAP and SS_ENHMETAFILE are not single-bit flags and overlap with each other and with SS_OWNERDRAW and SS_USERITEM. That warning matters: a bitwise-AND test would wrongly match overlapping values. But the comment names Style.Is as the comparison helper. The method that is meant is Style.HasNormalStyle, so the text points readers at the wrong name. I still need to confirm in the Style type that HasNormalStyle is what the class calls.

The fix is purely in documentation. I only swap the method name and reflow the sentence. The explanation of the shared bits stays the same, and so do the constants themselves, including SS_ICON at 0x3 and SS_USERITEM at 0xA. Since no behaviour changes, there is nothing for a test to pin down. I will also check whether any other comments in YStatic still mention Style.Is.